The inventory window controller's teardown casts `_ammoGroupWindow`, `_armorGroupWindow` and `_aidKitsGroupWindow` to `IDisposable` before disposing them, while `_weaponGroupWindow` is disposed directly. The casts add noise and hide type mismatches from the compiler. Disposal should call `Dispose()` directly on all four group windows, the same way, with unchanged behaviour.

In the controller's cleanup, the code first unsubscribes `OnThrowInventoryItem` from each group window's `OnThrowItem`. It then disposes the ammo, armor and aid-kit windows through an explicit `(IDisposable)` cast, but calls `_weaponGroupWindow.Dispose()` without one. Finally it clears `OnThrowItem` and `_onWindowResult`. A cast like that is needed only when the field's declared type doesn't expose `Dispose`. This cleanup is part of a wider removal of redundant interface casts, so the field types for these windows probably already expose `Dispose`, as the weapon window's evidently does. I still need to check each field's declared type.

If any of those types lacks `Dispose`, the direct call won't compile. The right fix then is to make that interface extend `IDisposable`, not to keep the cast. A cast also compiles even when the object doesn't implement the interface, and then fails at runtime, so calling `Dispose()` directly lets the compiler check it. Runtime behaviour stays the same: each window still gets disposed once, in the same order. A test should confirm that disposing the controller calls `Dispose` on all four group windows and that the throw-item handlers are detached.